The weapon shop panel has six near-identical purchase branches: three tiers paid with coins or diamonds, and three trial rolls. Each one stores the result of getRandomWeaponName in a throwaway local called resultName and then copies it into targetName or targetName2. This adds noise without adding meaning, and it makes the branches harder to compare. The goal is to tidy these branches so each assigns the rolled name directly. Behaviour must stay exactly the same: the same tier index, the same sounds, the same debug print, and the same follow-up calls.

In LayerWeapon, each buy branch checks the relevant currency against cost, plays "ev_shop_spend_coins" in the coin branches, and then rolls a weapon with getRandomWeaponName(n) into a local resultName. That local is immediately copied into targetName, or into targetName2 for the trial branches, before playRandom or playTryRandom and refreshBuyInfo run. In every branch except one, the local is read exactly once, so it is pure indirection. This fits a wider tidy-up of similar leftovers, such as the unused num in SigninCell and the idd alias in LayerHome.

The fix is to assign the call straight into the field. The diamond tier is the one case where resultName is read twice, because it is also printed. There I'll print targetName instead, since it holds the same value right after the assignment.

I considered going further and collapsing the six branches into a helper that takes the tier index and a trial flag. The branches differ, though. The diamond branch deliberately plays no spend sound, the trial branches print "试用", and the trial branches write targetName2 and call playTryRandom. A merge would need several parameters and would risk changing which sound or animation fires. Keeping the branch structure and only removing the temporary keeps the edit mechanical and easy to verify.

Edge cases are minimal. The order of operations stays the same: the field is written before playRandom or playTryRandom reads it, and nothing between the old local and the field assignment could have changed it. Removing resultName could break a reference to it elsewhere in the same branch, but in each branch it appears only in the lines I'm replacing. Nothing outside this file needs to change. A check should confirm three things. First, each tier still passes its index 0, 1 or 2 to getRandomWeaponName. Second, targetName and targetName2 hold the rolled name when the animation starts. Third, the diamond purchase still logs the weapon name and still plays no spend sound.